On PostgreSQL, a value list filter breaks on a text column that the designer has retyped as Double. An example is a Product column holding text such as 1E-05. Picking 1E-05 in the list should keep the Tiny row, in the shown data and in the preview count alike. Today the condition built for such a column also compares the column against numeric values. PostgreSQL does not compare text with a number, so the filter fails instead of matching. Retyped columns should filter by their text as written.

MemberIn builds the IN / NOT IN condition for a value list row. When the schema's DataType is Double or Single and the member expression differs from the raw column, it parses each value that reads as a float. It then adds a second comparison of the column against those numbers, joined with OR for IN and AND for NOT IN. This exists because the list can write a float differently from the server: 1E-05 against MariaDB's 0.00001 or PostgreSQL's 1e-05. The code assumes the column itself is numeric. A column the designer made Double through IsDataTypeChanged still has its text type in the database. On PostgreSQL, comparing that text column to a numeric parameter is an error rather than a mismatch.

The narrowest fix is to skip the numeric half whenever schema.IsDataTypeChanged is set. The text comparison of the member alone then decides the match. Casting the column to a number instead would fail on any row whose text is not numeric, so I'd rather not. For a retyped column the member's text is exactly what the list shows, so plain text matching should already be enough. I'll also extend the summary comment to say why retyped columns are left out.

In the test, I'll insert Tiny with Product '1E-05' next to the existing Amount 0.00001. I'll add a row for Product as Double with IsDataTypeChanged, filtering Is_In on 1E-05. It should give "Tiny=1E-05" in the shown data and 1 in the preview, just as the genuinely numeric Amount row does, while Paid and tiny keep their existing results.